The low-level rendering primitives (the mesh, vector, transform, material, sprite and sprite sheet types) still carry the Kings-specific naming, even though they are generic building blocks with nothing Kingdom-specific about them. Callers such as the sprite prerenderer, the model kit helpers, the unit builders and the crystal sheet all refer to them by those old names. I'd like these primitives renamed to the shared SpaceRts naming everywhere they are used, so it is clear they are common infrastructure. Rendering output must stay exactly the same.

The prerenderer takes a mesh filled by a build callback and rotates it to each facing with a Y-rotation transform. It projects each vertex through the camera, culls or relights back faces depending on the material's double-sided flag, rasterises into palette-index buffers, and crops the colour and optional shadow buffers into sprites. `RenderSheet` places each result at slot `d * frames + f`. All of the data types this touches, meaning the mesh, the vec3 world buffer, the xform, the material, the sprite and the sheet, are named with the Kings prefix, and so are the camera and the prerenderer class.

The problem is naming, not behaviour. Those primitives describe geometry and pixels in general. They are probably shared beyond the Kings game now, so keeping them under a game-specific prefix is misleading. The prerenderer and the model kit are the heaviest users, so they have to follow the rename.

I considered keeping the old names alive with using-aliases, or leaving thin wrapper types under the Kings names. Either way the codebase would end up with two names for one thing, and nothing would push callers over to the new one. A straight rename is cleaner. I'm deliberately limiting it to the generic types. `KingsCamera` keeps its name because it carries this game's projection, `ViewDir` and shadow direction constants. So do `KingsPrerender`, `KingsUnitKind`, `KingsAnim`, `KingsResource`, `KingsMap` and the `LanroNoelBuild` delegate, which are tied to the game's content. That split means calls like `KingsCamera.Project` will now take a SpaceRts vector, which is intended.

Behaviour has to stay identical, so I'll touch only type names. The inverted `<` test that treats a non-number dot product as facing away stays as it is. So does the growth of scratch buffers to twice the vertex count (they never shrink), the clamping of below-ground points to height zero in `GroundProject`, and cropping the shadow and colour with the same origin. The fresh `new` allocations of the world array on growth must use the renamed vector type as well, or the file won't compile.

Beyond this file, the kit's helpers (`V`, `M`, `Lit`, `Flat`, `Sheet`, `Along`, `Beam`, `Strut` and `Knee`), the unit and figure builders and the crystal sprite sheet accessors all need their signatures and locals updated. The `LanroNoelBuild` delegate's parameter type probably has to change too, and I still need to look at it. So does anything else that constructs sprites or sheets directly, such as UI or map rendering. The compiler will flag every stale reference, which is the main advantage of doing it without aliases.

For testing, a build succeeding is the first check. Beyond that, a useful test renders a representative sheet, for example a unit at 8 facings and 4 frames. It should confirm that sprite slots land where `d * frames + f` says (facing 2, frame 1 is slot 9 at yaw 90) and that the palette-index pixels and the shadow sprites match what the same build produced before the rename. It should also confirm that shadow sprites are null when `Shadows` is off, and that a double-sided back face is still drawn while a single-sided one is culled.